On the achievement panel, when there are fewer tabs than existing tab objects, the wrong tabs are hidden: filled tabs near the front vanish while leftover ones remain. Switching main tabs also keeps stale subtab click state. Only surplus tabs should hide, and switching should fully reset.

The hide loop counts dis down to 1 and calls tfTypes.GetChild(dis), so it hides children 1 through dis. Those are the front tabs, the ones the following loop over typeNum is about to fill, while the surplus children at the end stay visible. Each hidden index has to be offset past the filled range, so I hide GetChild(typeNum + dis). That assumes filled tabs sit at child indices 1 through typeNum, probably with child 0 as a template. I still need to confirm that convention and how dis is computed, so the highest index stays within childCount. A test should use more child objects than types and check that exactly the trailing extras are inactive and every filled tab is active.

In the main-tab click handler, curType changes and curSubType is reset to NO_TYPE. istwoOnClick is left as it was, so the subtab click state from the previous type carries over into updateSubType and ChangeRight. I reset it to NO_TYPE alongside curSubType. A test should select a subtab, switch main type, and check that no subtab is treated as clicked.